After a batch is written and sent, the upload routines mark it as synced by selecting "the first n pending rows" again. They do not mark the rows that actually went into the file. If a new pending row with a lower key appears while the file is being sent, it gets flagged without ever being uploaded and is lost to the server. Meanwhile one of the sent rows stays pending and is sent a second time. Customers, exchange rates, payment types, categories and the other tables need only the sent rows to be flagged.

Each upload method follows the same pattern. It reads `SELECT TOP dataCount ... WHERE guncelleme=0 ORDER BY key ASC` and packages those rows into the request object. It then awaits `JsonToTextFileAsync`, and if `requestResult` is true it runs `UPDATE TOP (toplamkayit) table SET guncelleme='1' WHERE key IN (SELECT TOP toplamkayit key FROM table WHERE guncelleme=0 ORDER BY key ASC)`. In this file that applies to `musteriler` by `musteri_adi`, `gunluk_kur_uye` by `islem_sifresi`, `odeme_tipleri` by `odeme_tipi_id` and `kategoriler` by `kate_id_uni`. The comments beside most UPDATEs already admit the weakness: the flag step re-derives the batch instead of naming it, and it only works while the two queries stay identical.

Even with identical queries it is not correct. The flag step runs after an await, so other work can change the table between the read and the UPDATE. A row that becomes pending with a key lower than the batch's highest key pushes into the re-selected TOP n. That row is flagged as sent though it never went into the file, and the highest sent row drops out and stays pending, so it is sent again next run. When a key is not unique, `IN` can also match more rows than were read; `TOP` caps the count but not which rows are hit. `musteri_adi` looks like the likeliest case of that.

The fix is to flag exactly the key values that were packaged. While the arrays are filled for the file, I collect the keys into the request object: `rfl.musteri_adlari`, `rfl.islem_sifreleri`, `rfl.odeme_tipi_idler`, `rfl.kate_id_uniler`, plus the matching lists in the other upload files. One shared routine, `gonderilenleriIsaretle(con, table, keyColumn, keys)`, then does the flagging for every table.

I considered keeping the re-select and holding a transaction or lock from read to flag. That would keep rows locked across a file step of unknown length, and it still leaves the two queries coupled. Passing the sent keys removes the coupling, and one helper replaces about a dozen near-identical concatenated UPDATE strings. The helper should bind the keys as parameters rather than splice them into SQL, because several keys are strings. Table and column names come only from these call sites. If `dataCount` can get large, a single `IN` with one parameter per key may need to be split into chunks; I still need to check how big batches get. The helper should do nothing when the list is empty, although the zero-row path already skips the flag step.

Other things change with it. The comments near each SELECT and near `toplamkayit` that say the UPDATE depends on the same order or uses the count have to be reworded. The request model classes need the new key lists, and each packaging loop has to fill them. The success-only flagging stays as it is, so a failed transfer still leaves the batch at `guncelleme=0`. Whether the helper should also require `guncelleme=0` in its WHERE is worth thinking through. A row already pending that is edited again while its old version is in flight would otherwise be flagged by key.

A test should read a batch, insert a new pending row with a key below the batch's highest key before flagging, and then check three things: that row is still 0, every sent row is 1, and nothing else changed. It should also check that a false `requestResult` flags nothing, and that string keys containing quotes and a non-unique `musteri_adi` behave predictably.